The parameter table on the serial page has three problems. When I select several parameters and move them up or down, the selection stays behind while the rows move, and a selected block that already sits at the top or bottom gets scrambled. A drag can start again after a drop finishes. In the 新增调试参数 dialog the confirm button has no caption, and if one of several new entries is invalid, the valid ones are still added even though the dialog reports the error. Moving rows should keep the selected block together, and adding should be all or nothing.

The move handler swaps each cell's Value and Tag between two rows, but the rows' Selected flags stay where they are. When I move a selected row up, its contents go to i-1 while the highlight stays on i, which now holds the old neighbour. With a multi-row selection the loop then moves that neighbour again, because row i still looks selected. The order ends up wrong and the highlight no longer marks the rows the user picked. So the swap has to carry the selection along with the values and tags.

Carrying the selection is not enough on its own. If rows 0 and 1 are both selected and the user moves up, row 1 would swap with row 0 and split the block. The rule I want is to swap a row only when its neighbour in the direction of travel is not selected. A block pressed against an edge then stays put. A block with room to move shifts by one: moving up from low indices to high, each selected row finds an unselected neighbour once the row before it has moved. I keep the same loop directions, ascending for up and descending for down starting at Rows.Count - 2. Each loop walks against the direction of travel, so the rows of a block move one after another. This is simpler than collecting selected indices and rebuilding the order, and it keeps the per-cell swap that already preserves tags.

In the mouse-move handler, canDrag stays true after DoDragDrop returns. Any later movement past SystemInformation.DragSize with the same start point can start a second drag of whatever is selected. I clear canDrag right after the drop call. The right-click branch that moves CurrentCell stays unchanged.

In the add dialog, the confirm button is built with B("", null), so it shows no text. It gets the caption 确认添加. Besides helping the user, this gives tests a stable way to find the button.

The bigger issue is partial commits. The confirm handler loops over the entries and builds rows into `added`. Since the catch can only undo rows that are in boardParameterGrid, the rows are probably appended to the grid during the loop. When an entry fails validation, a FormatException jumps to ShowLargeMessage, and any rows already appended stay in the grid. CaptureBoardParameterOrder and SaveNamingSettings are skipped because they come after the loop, so the grid and the saved order can disagree. I declare `added` before the try so the catch can see it, and remove each of those rows from boardParameterGrid before showing the message. The dialog stays open, so the user can fix the value and confirm again without creating duplicates. I still need to check that nothing else inside the loop has side effects that would also need undoing.

A test should open 新增调试参数, add a second entry, give it an invalid integer value such as "x2", and confirm. It should check that exactly one message, 参数数值无效：SECOND_P, appears and that the grid's parameter names are unchanged at that point. Then it should fix the value to "2", confirm again, and check that both parameters appear once each. Separately, it is worth pinning that moving a selected block keeps its selection, and that a block already at an edge does not change.